This generated AUTOSAR class file under GenericStructure.GeneralTemplateClasses has an import block that no longer matches the model. It pulls in several namespaces, including the ECUC definition, description meta-model and pattern-structure namespaces and EntityFoundation.Attributes, that it probably no longer uses and that may have moved. It also does not import the namespace where the multiplicity and value restriction contracts now live. The file should compile cleanly against the current model, import only what it actually references, and resolve the restriction types without fully qualified names. Then later regeneration and review produce no noise.

The file opens its namespace with a long list of using directives. They cover admin data, special data, alias-name assignment, documentation, ECUC reference values, collection and referrable subtypes, life cycles, ACL sets, view maps, and the EntityFoundation core, descriptor and XML namespaces. Among them are PatternStructure under CommonStructure.FlatMap, EcucDefBaseStructureSubtypes, EcucElementSubtypes, EcucContainerValueSubtypes, EcucParamConf and EntityFoundation.Attributes. As far as I can tell, nothing in this class still references types from those six namespaces. They look like leftovers from an earlier shape of the model.

Meanwhile the restriction contracts are gathered into a new namespace, GenericStructure.GeneralTemplateClasses.ModelRestrictionTypes. It holds IAbstractMultiplicityRestriction with lower and upper multiplicity plus an infinite flag, IAbstractValueRestriction with min, max, interval types, lengths and pattern, and ISdgElementWithGid. The class in this file needs those names in scope. The other option is to spell out the full namespace at every use. That would clash with how every other dependency in this block is brought in, so I will add a single using directive for the new namespace and leave the rest of the file as it is.

I am dropping the stale imports instead of keeping them as harmless, for two reasons. If any of those namespaces is removed or renamed elsewhere, a dangling using becomes a compile error. Unused imports can also cause ambiguous-name conflicts when the same simple type name exists in two imported namespaces. A related file in the ViewMapSet area drops a using of AUTOSAR.ViewMapSubtypes, so this seems to be part of the same cleanup. Before I remove each one, I still need to check that no attribute, descriptor or XML-serialization reference in the file depends on it. EntityFoundation.Attributes is the one most likely to be used by an attribute, so it needs the closest look. The #pragma warning disable 589 line stays as it is.

There is no behaviour to test here. The meaningful check is that the whole domain model project builds with no unresolved-type or ambiguous-reference errors. Existing serialization round-trip tests for this class should also pass, which confirms that the descriptor wiring did not shift.